Running the norm-based financial analysis on a case built in code fails or gives wrong numbers. A pension or asset entry that was just created has no purpose assignment. So the analysis, which reads that assignment for every value, cannot process it, and the test cannot set a purpose on it either. The minimum-wage lookup also returns the 2024 rate for every later year, so minimum-need figures after 2024 are too low. Fresh entries should start with "no purpose", later years need their own rates, and a test should cover a simple liquidity and work-force analysis.

Today a newly built Vorsorge or VermoegensWert has an empty constructor, so its FinanzAnalyseNormZuordnung field stays null until something like the XML loader fills it. The analysis reads the purpose assignment for every value it sums. So any case put together in memory, and not loaded from a file, probably fails as soon as Berechnen reaches such an entry. A test that writes giro.FinanzAnalyseNormZuordnung.Finanzthema right after fall.Vorsorgen.AddItem() would also dereference null, assuming AddItem goes through the constructor, which I still need to check.

I could guard every read in the analysis with a null check. That spreads the fix across many call sites and still leaves callers unable to assign a purpose without creating the object first. Beteiligung already creates its FinanzAnalyseNormverwendungszweck in the constructor, with the default meaning "none". Doing the same in Vorsorge and VermoegensWert keeps the three types consistent. It also means an entry nobody has classified simply falls under no topic. If the XML loader later overwrites the field, it replaces the default, so loaded files should behave as before. I still want to confirm the loader assigns the field and does not merge into it.

The minimum-wage lookup returns 12.00 from October 2022 until the end of 2023 and then 12.41 for everything after. That overstates nothing for 2024 but understates every later prognosis date. I'm keeping 12.41 for 2024 and adding 12.82 for 2025, 13.90 for 2026 and 14.60 from 2027 on. Prognosedatum drives the minimum need for RF 18, so this matters directly for the liquidity topic.

For the test I want one unmarried employee with statutory health insurance and a net salary of 2,500 €. She has a 3,000 € current account assigned to the liquidity reserve, 1,000 € of agreed overdraft, and the Liquiditaet and Arbeitskraft clusters switched on. I'm fixing the prognosis date at 1 June 2024 so the expected numbers rest on 12.41 and don't move with the new rates. First, the net salary must become Nettoerwerbseinkommen. RF 18 then needs 3 × 21 × 8 × 12.41 × 0.75 = 4,690.98 €. It should find 4,000 €, the account plus the overdraft, and Zielerreichung should be that ratio times 100. RF 27 needs three net incomes, 7,500 €, and finds only the 3,000 € account, so it comes out at 40 %. Statutory sick pay should fully cover RF 05, giving 100.

Edge cases worth pinning: with no partner, no entry in eingaben.Liste may carry eZuordnung.Partner. With no consumer or overdraft credit actually drawn, no RF 19 entry should appear for the customer. That checks that an agreed but unused overdraft counts as liquidity and not as debt. Unclassified entries defaulting to "none" are not asserted directly. Still, the test only runs if the default object exists, which covers the constructor change.

Besides the two constructors and the wage table, the test file needs the Kundenverwaltung namespace imported for the enums and FinanzAnalyseNorm_Eingaben it uses. I should also look for code that tests the purpose assignment for null to decide whether an entry "has" a purpose. With a non-null default, such a check would change meaning and should compare against the "none" value instead.